Held-job queue ids are not always short numbers. Some are 32-character strings with leading zeros. The user's job list, and the release or delete that comes back from the MFP, must carry such an id through exactly as stored. If it is trimmed or turned into a number, the wrong job, or no job, is printed or deleted.

The data-layer test seeds alice's held jobs with the ids "101", "102" and "103". Ids like these come through any handling unchanged, even handling that parses them as integers or cuts them short. So the test cannot tell whether GetUserFollowMeJobListByUser and SendJobList keep an id as text. I plan to seed job 102 with a 32-character, zero-padded id, "00000000000000000000000000000102", and keep 101 and 103 short. One list then mixes both forms, and the rest of the existing flow stays the same. I prefer this to writing a separate test, which would repeat the whole list-and-send setup. The seeding probably lives in the fixture data and needs the same edit.

The test should pin exact string equality in several places. The listed QueueIds must come back in their present order, with the long id in the middle. The printer log line written when job 102 is released must contain the full 32-character id followed by "alice scan.tiff 2 2 D 127.0.0.1". The jobs still held for user 10001 must remain "101" and "103". If the long job is not removed, or is logged with leading zeros dropped, one of these checks will fail.